When a player's tumble lands and an enemy set an impact in the last five seconds, the damaged event can fire twice for that one hit. It fires once for the enemy and once more for a recent non-tumble damage caller. One hit should raise exactly one damaged event, credited to the right source.

Right now the PlayerTumble branch runs two independent checks. First, if PlayerTumbleExtensions.LastImpactHurtSetEnemy is set and DurationSinceLastImpactHurtSet is at most 5f, it credits that enemy. Then, separately, if LastDamageCaller is not a PlayerTumble and DurationSinceLastDamage is at most 5f, it replays that caller. The existing comment even says one hit may raise the event twice. When both conditions hold, as with a trap hurt just before a tumble caused by an enemy, both fire. The fix is to make the second check an else-branch. The enemy impact takes priority, and the earlier caller is only a fallback. I keep the PlayerTumble exclusion so the fallback can't recurse into this branch. Without it, that call could land back in this branch.

The test should put a trap hurt just before the tumble. It then checks that the landing yields a single "damaged by Trudge" after the trap's own event. Health is lower because the trap also dealt damage, so the expected value goes from 70 to 60.